In the Pokémon editor, typing a new experience value moves the level but leaves HP, Attack and the other stats at their old values. Stats should follow any experience edit. The nickname/OT name dialog also needs a shared place on the editor to read and write its name.

When experience changes, the handler sets DoWork to false, sets numericUpDown_Level from PKM.ExpToLvl and then sets DoWork back to true. DoWork is false so the level handler does not round the experience to the level's floor. But CalculateStats also does nothing while DoWork is false, so stats never refresh on this path. I could leave DoWork true, but then the level handler would overwrite the exact experience the user entered. So I call CalculateStats explicitly after DoWork is true again. I am only touching that branch; the else branch still needs a look.

The Name dialog reads PokemonEditor.nick to choose between the nickname and the OT name. It writes the encoded nickname into a static 10-byte Nickname_ buffer. So I add both, next to the static NicknameStr and NameStr. I also add private PID, TID, SID and Pokemon fields to hold values from the record. A test should set experience to 8000 on the sample Pikachu and check the new stats. It should also check that OK writes the record back unchanged.